After leaving a chat with the back button, the app still treats that chat as open. Messages keep getting appended to a conversation the user has closed. Leaving a chat should stop appending until another chat is opened.

The append path only runs when index is not -1. index starts at -1 and is set when loadChatAmigo opens a chat, but the "bAtras" case never resets it. That case shows the loading panel and starts homeUsuario.probaChat(true). Because index keeps its stale value after the user backs out, the polling branch goes on appending messages and reloading the list for a chat that is no longer on screen. It may also touch UI that is being replaced.

The simplest fix is to restore the sentinel at the point the chat is left. I set index = -1 in the bAtras branch before the loading panel and coroutine start, and I update the comment at the guard so it says the sentinel also returns on close. Other exits from the chat screen probably need the same reset, and that still needs a look. A test should open a chat, press back, deliver a new message, and confirm nothing is appended. It should then reopen a chat and confirm appending resumes.